Two places in the waiting-confirm handling assign `waitingConfirmResult.Result` through an explicit cast to `ResolvedWaitingConfirmDetailsEventArgs.ActionResult`. Both branches of the conditional already yield that enum, so the cast only adds noise. It should go, leaving the resulting value and behaviour exactly as they are.

In both the print-ask path and the waiting-completion path, the code picks `ActionResult.Confirmed` or `ActionResult.Rejected` with a ternary. In the first it checks `askForPrintArgs.ResolveWith` against `ConfirmTransactionAndRetry`, and in the second it checks `waitingCompletionEventArgs.ResolveWith` against `Confirm`. The whole expression is then cast to `ResolvedWaitingConfirmDetailsEventArgs.ActionResult`. Both arms already have that enum type, so the cast converts nothing. It probably survives from a time when the arms returned some other type. It hides that the types already match, and it would also quietly hide a mismatch if one arm changed.

I'll drop the cast and keep the parentheses, so the multi-line ternary stays grouped the way it reads now. One assumption needs checking: `Result` should be typed as that same enum, or an assignment-compatible type, or the build breaks. The rest of this file also still needs a look for matching casts. Nothing about behaviour changes, so existing tests covering the confirm and reject outcomes of both paths should pass unchanged. If they don't exist, they are worth adding.